Several local variables in the level spawn builder have names that mislead whoever reads them. A random extra gap is called `num`. An array index is also called `num`. A fetched `Obstacles` component is called `obstaclePosition`, although it is the spawned obstacle, not a position. This makes the spawn-spacing logic harder to follow and easy to misread. Please give these locals names that say what they hold. Spawning and spacing behaviour must stay exactly the same.

Right now the Lua regen branch draws `Random.Range(0, 11)` into `num` and adds `25 + num` to `luaPosition`. `SpawnLuaRegenCloud` reuses the name `num` for `Random.Range(0, lua.Length)`, which indexes `lua`. Both obstacle spawning and enemy spawning fetch `Obstacles` into `obstaclePosition` and add its `width` to `obtaclesPosition` or `enemyPosition`. The name `obstaclePosition` sits right next to the real position accumulators, so it is easy to think it is a coordinate. In fact it is the component of the object that was just spawned. The two `num` names hide that one value is a distance and the other is an array index. I am renaming them to `extraGap`, `index` and `spawned`.

This is only a rename of locals. Every expression, bound and side effect stays as it is: the 25 to 35 unit gap, the null-slot check on `lua[index]`, the width accumulation, the `numberOfEnemies` increment and the `Debug.LogError` call. The misspelled field `obtaclesPosition` is also unclear. I am leaving it alone because it is a class member and other code may refer to it, which I would need to check first. These locals are scoped to their methods, so nothing else in the project has to change. A test is hardly needed. If one is wanted, it could seed `Random` and assert that the spawn positions and the enemy count match before and after the rename.